The chat profanity filter flags ordinary messages. A harmless sentence such as "the class passed an empty temperature check" is rejected because short list entries match inside longer words. It also misses words that hide a letter behind "!", and never catches list entries made of more than one word. Clean text should pass, and those disguised words and phrases should be caught.

Today the filter splits the message on punctuation that includes '!', so any '!' inside a word is lost before StripLeetSpeak sees it. That probably breaks the de-leeting of words that use '!' for a letter. I'll drop '!' from the split set and instead trim it from each word's ends, so trailing emphasis still goes but a '!' inside a word reaches StripLeetSpeak. Because splitting also uses spaces, a multi-word entry in profanityList can never equal a single word. I'll add a pass that de-leets the whole message and checks each entry containing a space with a case-insensitive IndexOf. This only works if StripLeetSpeak keeps spaces, which I still need to confirm.

The false positives come from the later loop that tests alphaOnly.Contains(bad) for every entry, so a short entry matches inside innocent longer words. I'll make that substring test apply only when bad.Length > 3, which means entries of three letters or fewer are caught only as whole words. The withoutDigits check that follows also needs a look, since it may cause the same problem. The tests should add "the class passed an empty temperature check" to LetsCleanAndEmptyMessagesThrough.